The GUI script has confusing names that make the achievement code hard to follow. The field counting how many birds the player owns is called `a`, so the ownership achievement checks read as meaningless comparisons. The score achievement helper's name does not seem to match the range of achievements it handles, and a private field `n` looks unused. Please tidy these names so the achievement logic reads clearly, without changing what gets unlocked or when.

Right now the ownership method resets a field named `a` to zero, loops over `DB.Instance.birdbought` counting entries equal to 1, and then calls `Achievements16to18`, which compares `a` against 2, 4 and 6. Nothing in that name says it is a count of owned birds, so anyone reading the comparisons has to trace back to the loop. I will rename it to `ownedBirds` everywhere it appears: the declaration, the reset, the increment and the three checks. It stays a field rather than becoming a local, because `Achievements16to18` reads it after the loop, and it is reset first. Keeping its scope unchanged keeps this a pure rename.

The score helper called from the frame update when the score is 30 or more is named `Achievements3to9`. Its name probably does not match the range of achievements it unlocks, so I will rename it to `Achievements2to9` and update the single call site in the update branch. Before renaming, I still need to check the method body to confirm the new range matches the unlock calls it makes. Because the method is private to this class and has no other callers in this file, renaming it does not affect other code, though I will search the project to be sure nothing refers to it by name.

The private `int n` declared after the awake setup appears to be unused; since it is private, the compiler will show whether removing it breaks anything in this file. No logic changes, so a test only needs to confirm that the same achievements still unlock at the same owned-bird counts and scores.